The campaign playthrough tests stop at Level 3. Levels 4 to 7 are never played end to end, so nothing catches a break in their sectors or their bosses: the wizard, the chariot, the dragon and the final wizards. I want one test per level that starts it from the lobby, plays it to its tally and checks that the knight scored and is still alive. These bosses have attacks that hurt a knight who only aims, such as rising spikes, fireballs and a shielded final wizard. The player therefore has to be able to hold a safe lane as well as aim.

Right now `Play(number, target)` takes the lobby to the given level, starts it and waits for the gameplay screen. It checks `screens.onLevel`, then calls `game.PlayToTally(level, target(level), 25000)`. Afterwards it asserts that `level.score > 0` and that `level.health` lies between 1 and 100. The target function decides where the lance aims, and the harness steers the knight from that aim, moving him toward the target's X. That works for the first three levels, where hitting things is the whole job. Against Boss4 and Boss7a it fails: when `attackMode` is 1 the spikes rise and strike a knight standing in a spike's lane. Boss6's fireballs in modes 3, 5 and 6 are the same problem. Steering at the target walks the knight straight into them.

So I want a second, optional function that names an X lane for the knight to hold, or null when he can steer freely. The harness also takes it as an optional `lane` argument; where it returns a value, it replaces the steer with one that pulls `knightPos.X` toward that lane. The target still drives the aim, so the knight can keep lancing from a safe spot. I could fold dodging into the target instead, but that would make the lance point at empty ground exactly when the wizard is open to a hit. `Play` gains the same optional parameter and passes `lane?.Invoke(level)`. Its default is null, so the existing level tests keep behaving as they do.

Each level's ordinary sectors are a mix of swordsmen, bowmen, hawk archers, horse archers, death rollers and ghost riders. These groups keep positions under different field names: `manPos` for death rollers, `actualPos` for hawk archers, and `pos` otherwise. I'll write a small `Foe` helper that reads them by reflection along with `bested`. It returns the nearest unbested foe lying more than 20 and less than 300 ahead of the knight in Z, or null. The lower bound stops the knight chasing a foe he has already passed, and the upper bound stops him chasing one too far off to matter yet.

For the bosses I choose the target per level. The wizard in Level 4, and Boss7a in sectors 3 and 4 of Level 7, can be hit while `attackMode` is 0, `attackCounter` is below 100 and `hit` is false. Otherwise the knight goes for the ghost riders, falling back to `wizzardPos`. Level 5 aims at foes before sector 7, then at the first unbested hawk archer while the chariot is in state 4 or 7 with the hawks on, and at `boss.actualPos` otherwise. Level 6 aims at foes before sector 10 and at `actualBosPos` after. Level 7 aims at `actualBossPos` in sectors 9 to 16.

For the lanes, from attack counter 60 in spike mode, the knight heads to the nearest of the gaps: -150, -49, 48 and 150 for Boss4, or -49 and 48 for Boss7a. The boss-rule tests show that X 48 escapes the spikes and X 0 does not. In Level 6, from attack counter 100 in a fireball mode, he keeps 40 to the inner side of the ball. In sectors 9, 11 and 13 of Level 7 he rides over the nearest `targetStonePos` stone ahead of him. That lookup assumes a stone is always ahead in those sectors, which I still need to confirm.

Each new test should pin down that the level is the one reached from the lobby and that it reaches its tally within the frame budget. It should also confirm the knight scored at least once and that his health stays between 1 and 100.